The scene name label does not follow its object on screen. When the object or the camera moves, the label stays where it was first placed. It should track the object's current screen position every frame. Scale-related font handling should also see the camera's current pixel height.

Right now OnGUI returns early until initializedVars is set. The label's rectangle, namePositionRect, is probably computed only once at startup, so the label never moves after that. I want a per-frame Update that calls CheckLanguage and ChangeFonts. It then projects transform.position through mainCamera.WorldToScreenPoint and rebuilds namePositionRect. The left edge is centred by subtracting half of nameWidth. The top is flipped from the bottom-origin y of screen space to GUI space using mainCamera.pixelHeight minus yOffSet. Update then sets initializedVars so OnGUI draws. Doing this in Update rather than OnGUI avoids recomputing on every GUI event pass.

The screen-size check currently records lastScreenSize but does not refresh screenHeight. Font scaling probably reads screenHeight, so I set it from mainCamera.pixelHeight there as well. One edge case: an object behind the camera still gets a rect, and I'm leaving that behaviour as is. A test should move the object and the camera and check that the rect follows the projected point.